The language dropdown still relies on the old language enum and on the old stored-preference key for the user's chosen language. Other parts of the project now look up localized text through a single localization key type and read shared constants from one central place. The dropdown's language lookup should follow the same conventions. That way the UI language and the text lookups agree, and the project builds against one set of names.

Right now `GetLanguageByChoose` returns a `Lanaguage` value, one of `enLanguage_EN`, `enLanguage_TH` or `enLanguage_IN`, and falls back to Indonesian for any code other than "EN", "TH" or "IN". `GetLanguage` reads the saved choice from PlayerPrefs under `GlobalData.BankLanguage`. If that is empty, it falls back to the device language. `LocManager` now keys its dictionary by `LocKey`, and the login page reads its PlayerPrefs keys from `ConstDefine`. So the dropdown is the odd one out, and I'll move it onto `LocKey.KEY_EN`/`KEY_TH`/`KEY_IN` and `ConstDefine.PLAYER_PREFS_LANGUAGE`.

The mapping and the Indonesian fallback must not change. "EN" maps to English, "TH" to Thai, and "IN" and anything unknown map to Indonesian. I'm keeping the switch and not casting between the enums, because the underlying values probably differ. Callers of `GetLanguageByChoose` now receive a `LocKey`, so every call site needs a look.

The constant must hold the same string as the old key. Otherwise a language the user already saved gets lost and the app silently drops back to the device language. A test should check that each code and an unknown code maps to the expected key. It should also check that a stored preference still takes priority over the system language.